Booking codes can collide: flight 1001 with passenger 2345 gets the same code as flight 100 with passenger 12345. A booking code should identify exactly one flight/passenger pair. Otherwise two different bookings are indistinguishable wherever the code is shown or compared.

GeneriereBuchungscode builds Buchungscode by padding FlugNr to at least three digits and PassagierNummer to at least four, concatenating the two and reading the result as an Int64. Padding only sets a minimum width, so the boundary between flight and passenger digits moves. "1001"+"2345" and "100"+"12345" both read as 10012345. The existing comment already admits the code is not unique. I keep the concatenation form, since the tests and DetailInfo text rely on it, but give the passenger part a fixed width of ten digits. Then the last ten digits are always the passenger and everything before is the flight. I still need to confirm that no passenger id is wider than ten digits. Very large flight numbers could also push the value past what Int64 holds.

Every expected code changes. 70020042 becomes 70020000000042 in the Buchung, DetailInfo and BuchungsMenge assertions. The BL-manager test must pad pid with "0000000000". A new test should assert that the 1001/2345 and 100/12345 pairs produce different codes. Anything that stored or parsed old codes probably needs a look too.